The chart designer's localization helper is being renamed project-wide, and this designer still calls it by its old name, C1Localizer, everywhere. That covers chart type names, toolbar status text, layout and compass menu captions, and the placeholder and tooltip text for chart regions. Once the old name is gone, the designer will not build. Every lookup here should go through the renamed helper, with the same string keys. What users see in any culture must not change, and clicking a layout or compass menu item must still act on the right element.

Right now this designer gets every piece of UI text by calling C1Localizer.GetString with an English key. The static _chart_types array holds "Bar", "Scatter" and "Surface". The toolbar buttons take their StatusText from keys such as "Open toolbar", "Chart type", "Chart sub-type", "Layout", "Font", "Background" and "Border". The LayoutMenu and compass menu getters build their items from "Header", "Footer", "Legend", "North", "South", "West" and "East". The region text switch produces either the bare region name or the name followed by ": " and "Click to edit text".

The reason for the change is outside this file. The localizer is moving to a new name. The helper files now call LocalizationManager.GetString, GetDescription and GetCategory where they used to call C1Localizer.GetString, GetStringDescription and GetStringCategory. Other parts of the project are being renamed in the same pass: the data layout enum now uses DataLayoutEnum.PointData, and the style event handler type is now baseChartStyleEventHandler. Once C1Localizer is gone, each call site here fails to compile. I plan to call LocalizationManager.GetString directly and keep every key exactly as it is today.

I could leave a thin C1Localizer class behind that just forwards to the new one. I'd rather not. Two names for the same lookup means the old one keeps getting used in new code, and the other files are already switching outright to the new name. Staying consistent with them is better than keeping a shim for a single file.

One thing needs care. The menu click handler identifies an item by comparing its caption text with C1Localizer.GetString("Header"), "Footer", "North" and so on, and the comment there already warns that two items with the same caption would clash. That comparison only works if the lookup that builds a menu and the lookup that matches a click return the same string. So I have to switch the LayoutMenu and compass menu construction and every comparison branch together, in the same change. If even one side still used a different path, clicks would stop matching and do nothing, with no error. The Header and Footer branches have a second use of the key: they fill an empty, newly visible title with the localized name. Those calls need to move too. The static _chart_types initializer runs when the type is first loaded, so it will call the new helper at that point. I should check that the new helper can be called that early and does not depend on setup done later. I also still need to check whether it reads the same resources as the old one. If it does not, every culture's strings would change.

Beyond this file, every other caller of the old methods has to move. That includes the designer verbs and file dialogs, whose caption test in doLoad and the save path works the same way as my menu matching. The description and category attributes need updating as well, and so do the remaining call sites in files I haven't touched yet. A project-wide search for C1Localizer should come back empty when I'm done.

For tests, I want to check in at least one non-English culture that the Layout menu shows the localized Header, Footer and Legend captions. Clicking Header should flip Chart.Header.Visible. If the header has no text when it becomes visible, its text should become the localized "Header". The compass items should still reach their branches. The first toolbar button's StatusText should alternate between the localized "Open toolbar" and "Close toolbar". The chart type list should produce the same three localized names as it does today.